The module-based analytics repositories reach their dependencies through fields named fhb, fhc, fhd and fhe. These names say nothing about what each one holds, so it is hard to tell which call reads the JWT, which queries the database, which converts timezones and which computes date ranges. The pipeline analytics code should refer to these collaborators by names that say what they are. Behaviour must stay exactly the same. Clear names make the shared partial class easier to review and extend, and easier to debug for anyone working on pipelines-without-deals, top pipelines and pipeline value analytics.

In PipelinesWithoutDeals and the nearby analytics methods, every dependency is reached through an unclear short name. fhc supplies ExtractTimezone, ExtractUserId and ExtractCurrency, so it is the JWT token reader. fhb is passed to ExtractParentId and GetVisibilityLevel and exposes Pipelines and UserTeams, so it is the database context. fhd provides ConvertToUtc, so it is the timezone helper. fhe provides GetFilteredDates, GetPreviousPeriod and CalculateProgressPercentage, so it is the shared analytics repository. The logic itself is fine. The problem is that a reader has to infer each field's role from its call sites.

I am renaming these to _jwtToken, _dbContext, _timezoneHelper and _analyticsSharedRepo across the module analytics files. I am not introducing local aliases or wrapper properties, because that would leave two names for one thing. The fields are probably declared once in a shared partial or base class, since the same names appear in several files under the same namespace. That declaration, and any constructor that assigns it, still needs a look and must be renamed too, or nothing compiles. Because the methods are partial-class members, every file that still uses the old names has to change in the same pass. These include the top-pipelines-by-revenue, top-pipelines-by-won-deals and pipeline value files, plus other files that are not listed here. A missed reference shows up as a compile error rather than a silent fault, which makes a mechanical rename low risk.

The ExtractParentId and GetVisibilityLevel constructions, the "Module Based Analytics" visibility key, the Team-visibility UserTeams lookup and the UTC conversion order all stay the same. Only the receiver name changes. There is nothing new to test. The existing analytics tests, or a build plus a smoke run of each endpoint, should confirm that the date filtering and visibility results come out identical.